Loading a store database's containers into the tree goes wrong when the container table lists the root container before its children, or when a container's parent id equals its own id. Containers can be added more than once, and the walk may not end. Each container should appear exactly once, nested under its parent, whatever order the rows come in.

The walk over the containers skips any row whose szParentContainerID differs from szRootFolder and builds a node for every row that matches. When it builds a node, it records that node in hItemDB. The existing comment says that recording "moves the starting point on the next call". Nothing stops a container that already has a node from matching again. In the test data every idCnt is "3", so a child whose parent id is its own id keeps matching. It probably gets nested again and again, and the walk may never finish. The outcome depends on row order. The current fixture puts the children first, which is probably why the problem hasn't shown up. The simplest guard is to treat a non-null hItemDB as "already placed" and skip that row in the same check as the parent test. That also ends the recursion. I'll update the comment to match.

In the test helper, WriteStoreDatabase needs to accept the container rows, defaulting to the current order so existing callers don't change. A theory should then cover both orders. It should check that the source node has a single Inbox, that Inbox has a single child with no children of its own, and that the root-labelled container maps to the top node.